Setting ExtenderButtonStyle on the date-time field, or Style on the required validator, breaks the page: view state cannot serialize a Style. Pages need these styles to work, for example to put a CSS class on the calendar button, without breaking view state saving.

Right now ExtenderButtonStyle reads and writes ViewState["ExtenderButtonStyle"], and the validator's Style does the same under ViewState["Style"]. Style is not a type the view state formatter can serialize, so once tracking is on and a value is stored, SaveViewState hands back something ObjectStateFormatter cannot write. There is a second problem: the getter returns null when nothing has been set, so markup or code that sets ExtenderButtonStyle.CssClass has no object to set it on. I will keep each Style in a private field and have the getter create one lazily, so callers can set sub-properties directly. The style is declared in markup as an inner property and gets re-applied on every request, so it does not need to round-trip through view state.

The validator needs the same fix. A test should track view state, set each style by assigning it and the date-time field's also through a sub-property, and then serialize SaveViewState with ObjectStateFormatter. The People page test should also expect class="calendar" on the image button.